The GUI_tag_drag script has a field named `temp` that holds the tab background's position converted to screen space for the expandable-tabs raycast. The generic name hides what it stores and makes the code harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

When F_Expandable_Tabs is set, the code converts tab_bg.position to screen coordinates with Camera.main.WorldToScreenPoint and stores the result in the private field `temp`. It then rebuilds the vector with z set to 0 and casts a ray from that point with ScreenPointToRay. Physics.Raycast uses that ray with a distance of 60 and layerMask. Next to temp_x and temp_y, the name `temp` says nothing about its contents. A reader has to trace the assignments to learn that it holds the tab background's screen point.

I'll rename the field to tab_bg_screen_point and update its uses in that block. I could make it a local variable instead, but it is a private field and other methods may read it, so that still needs a check. A rename is the least risky option. Because the field is private it is probably not serialized in the inspector, so no scene data should be lost. No behaviour changes, so the existing raycast checks are enough and no new test is needed.